The data file paths such as "xml/raids.xml" are written out as string literals at every use in each model's constructor, Load and Save. A typo or a path change means editing several scattered places that can drift apart. Each path should be defined once and shared.

RaidHistoryModel refers to "xml/raids.xml" three times: in the File.Exists check in its constructor, in Load through SerialisationHelper.Load<RaidHistory>, and in Save. OptionsModel, the loot table model and the guild model each repeat their own literal in the same three places. If the existence check and the load path ever disagree, the model silently starts empty, or it saves to a file it never reads back. I want one named value per file, referenced from all three spots.

A local private const in each model would fix the repetition inside that class. A shared Constants holder goes further and lets other code reach the same names, and the sibling models can use the same holder for their own paths. The values must stay exactly the current relative paths so existing saved files keep loading. A test should check that Save followed by a fresh RaidHistoryModel round-trips through the same file.